The "write present value" dialog is unusable under Mono. The numbers labelling each priority-array row do not appear, so users cannot tell which priority level a box sets or relinquishes. The row labels should show their numbers on Mono just as they do on Windows, and the dialog should otherwise look and behave the same there. The library's object-type and property enumerations are also losing their OBJECT_ and PROP_ prefixes (for example, PROPERTY_ID.PRESENT_VALUE). The dialog's priority-row code must keep compiling against the new names and keep writing and relinquishing values exactly as before.

This code builds one row of the priority array in FormWritePresentValue at runtime. Each row has a Label holding index + 1, a TextBox and buttons. The write handler switches on the object type. For analog outputs and values it writes a BACnetDatatypeReal to the present value at array index index + 1, with priority 3u. For multi-state outputs and values it writes a BACnetDatatypeUnsignedInt the same way. Binary outputs and values are left alone because the box holds active/inactive text. There is also an enumerated write through WhatShouldWeWrite, and a relinquish path that writes BACnetDatatypeNull.

The first need is mechanical. The enumerations are being renamed: OBJECT_TYPE.OBJECT_ANALOG_OUTPUT becomes OBJECT_TYPE.ANALOG_OUTPUT, and PROPERTY_ID.PROP_PRESENT_VALUE becomes PROPERTY_ID.PRESENT_VALUE. This file references six object-type cases and four PRESENT_VALUE writes, so it stops compiling until it follows the rename. Every other argument stays as it is: the array index, the -1, the boolean flags and priority 3u. No behaviour should change from the rename. I will search the rest of the project for leftover OBJECT_ and PROP_ prefixed names in case any remain. The sibling form now uses "using static BACnetLibrary.BACnetEnums", but this file keeps qualifying with BACnetEnums.OBJECT_TYPE, which works either way.

The second need is the Mono bug. The row label gets an explicit Size of RescaleX(38) by RescaleY(13). On Windows a 13-pixel height fits the default font. Under Mono the font metrics differ, and the text is clipped to nothing, which is why the priority numbers vanish. I could pick a larger fixed height, but that only guesses at another platform's metrics and would misalign under other DPI scalings. Setting AutoSize = true lets the label size itself from its font. That is also how the designer-created labels on the same form behave, and those already render on Mono. I keep the Location and the Size assignment. AutoSize takes precedence, and leaving Size in place keeps the intent readable and harmless.

Edge cases: AutoSize also lets the width grow. The label text is only a row number, so it stays narrow and should not overlap the text box placed after it. The label's Y offset of Yspot + 2 is unchanged, so vertical alignment against the text box should stay close. If the auto height comes out slightly larger than 13 on Windows, it still sits within the row spacing, although that spacing is worth a glance at high DPI.

The companion change in the form itself matters for Mono too. The DPI factors that RescaleX and RescaleY use will come from Graphics.DpiX and DpiY instead of GetDeviceCaps on an HDC, because there is no gdi32 there. This helper only calls those rescale functions, so nothing here needs to know about that change.

A test should open the dialog for a commandable analog object under Mono and check that each priority row shows its number. It should also write a value at one priority and relinquish it, confirming that the same array index (index + 1) is targeted. Repeating this for a multi-state object covers the unsigned-int path. A build with no references left to the old prefixed enum names confirms the rename is complete.